The wing panel casts the player's race to int in two places: when checking whether the shown wing model matches, and when resolving the wing resource path. Since the race property now returns an integer, the casts are redundant noise. The panel should read the race value directly, with no change in behaviour.

In WingPanel's wing-model refresh, `player.GetProp_Race()` is wrapped in an `(int)` cast twice. The first feeds `wing.GetWingModelIDByRace(race)` to decide whether the current model can be kept. The second feeds `RoleLoader.EntityInfo.GetWingResourcePath`. The race getter probably returned an enum or another numeric type once. It now appears to return int, so the casts do nothing. I'm removing them rather than leaving them in, because a stale cast hides the real type of the getter and would quietly narrow the value if that type ever widened.

The race lookup is called twice here. I could reuse the local `race` for the path call. I'm keeping the edit minimal instead and only dropping the casts, so the result is plain to compare. I still need to check that `GetProp_Race` really returns int and that other call sites are cleaned up the same way. A test should confirm that the same race still picks the same model ID and resource path, and that an unchanged model is not reloaded.